Units are being reorganised so number, text and bool units share one common base. After that, adding or taking the remainder of two numbers with different units no longer compiles. These must keep working and return their result in the default number unit.

When the two operands' units differ, the add path (value plus the other value times a factor) and the modulo path both convert each side with AsUnitInternal(NumberUnit.DefaultUnit). They then build a new NumberValueWithUnit in NumberUnit.DefaultUnit. With the reshaped unit hierarchy, DefaultUnit is probably declared with a wider static type than NumberUnit. AsUnitInternal still accepts it, but the NumberValueWithUnit constructor wants a NumberUnit, so those two constructor calls no longer bind.

The smallest fix is to cast DefaultUnit to NumberUnit at these two constructor calls and leave the arithmetic untouched. I could instead narrow DefaultUnit's declared type or add a constructor overload that takes the base unit. Either choice reaches beyond this file and weakens the typing the constructor enforces. The cast holds only if DefaultUnit really is a NumberUnit at run time, and I still need to confirm that. Other places in the file that pass DefaultUnit to that constructor need the same look.

A test should pin down two things. Adding and taking the modulo of two numbers in different units must give the right value. The result must come back in the default unit.